On a fresh install, or whenever the music or fx setting has never been saved, the game starts silent. It should start at full volume until the player changes it. Two other problems need fixing as well. When the player finishes level 12 and presses "next", the level selector opens and then the game also tries to load a thirteenth level that does not exist. And the login event sent after connecting has no parameters at all. These break first-run sound, the last level's flow, and analytics.

Both places that read saved volumes start `value` at 1 and then call float.TryParse on PersistentData.getValue("music") and getValue("fx"). TryParse writes 0 into its out argument when it fails, so the starting 1 is lost. PersistentData returns null for a key that was never set, so on a new save both AudioSources end up at volume 0. I'll take TryParse's return value and fall back to 1 when it is false. That fixes both the startup path and the loading path. I prefer this to checking for null first, because a stored value that is present but cannot be parsed should also give full volume, not silence.

In the "next" case of the button handler, the branch for Scorer.levelName == "12" calls showLevelSelector() but never leaves the case. Execution then goes on to compute the next level and load 13. Adding a break inside that branch stops it there. Levels 1 to 11 still go on to the next-level code as before.

The login ParseEvent is dispatched with null parameters. Whatever serializes the event probably expects a JSON node, so I'll pass an empty JSONClass. That way the saved event row is well formed and can be found by its type. Tests should check three things. A clean save folder leaves every AudioSource on the entry object at volume 1. An online start writes a "login" event row. Pressing "next" after level 12 opens the selector and does not load level 13.